The resource manager hands out loaded assets but keeps no record of what it has given. Nothing can ask which resources, by path, have been handed out since the last clear. We need it to track each loaded resource by path until cleared, so other code can look them up.

Today the load method trims a leading "Resources/" from the path, calls Resources.Load<T> and returns the result. Nothing is kept. ClearRes only calls Resources.UnloadUnusedAssets. I want a public map from path to Object that records every resource handed out. I'll key it on the trimmed path, the one actually passed to Resources.Load, so "Resources/x" and "x" share one entry. Loading the same path again just overwrites its entry. If the load fails, a null is stored under that path. That may be worth keeping, because it shows the path was asked for, but callers should expect nulls.

ClearRes must empty the map before unloading unused assets. Otherwise the map keeps references to every asset and UnloadUnusedAssets would probably never free them. A test should check three things: a load records the asset under its trimmed path, a repeat load replaces the entry, and ClearRes leaves the map empty.